The entity model's capability handlers reach the same few underlying operations through a tangle of interchangeable names: SetValue, SetRange, Publish, PublishCapabilityValues, AddSample, setRange, AddEntity and others. Some, like Publish, are overloaded to mean one thing for a range and another for a list, so a reader cannot tell whether a call defines a property or updates it, or whether a range is relative or absolute. I want each call site to name the operation it actually performs, and the redundant alias wrappers to go, with no change in what values are published.

Each HandleResponseCapability overload walks an entity's has* flags and pushes values under nameof(...) keys. Today it does this through SetValue<T> for scalars, enums, lists and dictionaries, SetRange for ranges, a non-generic SetValue for some other ranges, and Publish for supported-mode string lists. The HandleRequestCapability overloads also use Publish, but there it defines a range, as with levelRange on SOLNOTECImageFocus and speedRange on SOLNOTECImageZoom. In the wrapper block, Publish(string, SOLNOTECRange) and PublishCapabilityValues both forward to allocateRelativeProperty. So one name means "define a relative range" in a request handler and "update available values" in a response handler, depending on the argument type.

The cause is plain accumulation: many one-line wrappers with different names, all forwarding to allocateProperty or allocateRelativeProperty, plus similar setters on the update side. Nothing is broken yet, but each call hides which of four operations it performs. Those are: update a value, update a relative range, update an absolute range, update available values. On the definition side, the choice between relative and absolute is easy to get wrong. I want to call the underlying operations directly, probably the real_update family and allocateRelativeProperty, and stop adding synonyms.

The important detail is keeping relative and absolute ranges apart, because the old names blurred them. Where the code called SetRange, as for brightnessRange, contrastRange, saturationRange, rgbLevelRange, the focus levelRange and the zoom speedRange, I map to the relative-range update. Where it called the non-generic SetValue with a range, the absolute-range update is the match. Those ranges are colorTemperatureRange, autoFocusSensitivityRange, fieldOfViewRange, the zoom levelRange and audioActiveThresholdRange. This also matches the definition side, where colorTemperatureRange goes through DefineCapabilityValues while the other image-configuration ranges are relative. One trap is that levelRange is relative on SOLNOTECImageFocus but absolute on SOLNOTECImageZoom, so I cannot rename by field name. I have to follow what each call resolved to.

Scalar and collection values map to the generic real_update<T> with the same type argument, including SOLNOTECImageZoomZoomMode, the List<SOLNOTECImageZoomZoomMode> for supportedModes, and the Dictionary types on SOLNOTECMediaDevice. supportedModes stays a plain value update and does not become an available-values update, because it was a SetValue before. The supported* string lists for aspect, color, gamma, white-balance and autofocus modes go to the available-values update. I leave the has*/hasSet* conditions alone. On SOLNOTECMediaSignal, audioActiveThresholdUnits is still written without any flag check.

Other files need the same treatment: the specification definitions that use PublishCapabilityValues and the audio handlers that use AddSample. Once nothing calls them, I remove the dead wrappers. That covers all three setRange overloads, including the one taking a child device list, plus AddEntity, AddEntityRelativeRange, Publish and PublishCapabilityValues. Deleting them makes the compiler find any caller I missed, which is the main safety net here. I still need to check whether other overloads with these names exist, such as a list-taking Publish, and whether anything outside these handlers uses them.

A test should drive each response handler with entities whose flags are set, and check that each key lands as a relative range, an absolute range, available values or a plain value, matching the behaviour before. It should cover the focus versus zoom levelRange split, colorTemperatureRange staying absolute, and audioActiveThresholdUnits still being published when no flag is set.